In the shop screen, buying or selling several units of a monster at once changes the displayed money by only one unit's price. The balance shown after a purchase or sale should reflect the price multiplied by the quantity chosen. Otherwise the player sees a wrong balance until it is refreshed.

Right now onPurchaseSuccess takes the integer in txtMoney.text and subtracts monster.money. onSellSuccess adds monster.sell_price. Neither one looks at how many units the player picked in checkoutPanel or sellPanel. Those modal panels let the player choose a quantity, probably through GetAmount. The server charges or credits for the whole amount, but the label only moves by one unit. I'll multiply the unit price by checkoutPanel.GetAmount() for purchases and by sellPanel.GetAmount() for sales. The existing comment says the balance is worked out from the label's current text, so the label must stay a plain integer, and this keeps it one.

Another option is to reload the balance from the server. I'm not doing that here. It would be a bigger change, and the screen already depends on local arithmetic.

One edge case matters. The amount has to be read before the panel resets or closes. I need to check that the success callbacks fire while the panel still holds the chosen value.

A test should buy and sell several units, for example 3. It should then assert that txtMoney drops by 3 × money and rises by 3 × sell_price. Buying a single unit should give the same result as before.